Under Mono on the phone, the start-at-boot option does not work. The runtime does not supply a Startup folder or a Start Menu folder, so the options screen cannot tell whether the app is set to start at boot, and turning the option on or off does not create or delete the startup shortcut. The Contacts label in notifications, which comes from the Start Menu's contacts shortcut, fails for the same reason. The folder lookups should return the real phone folders as the device shell reports them. The autostart shortcut should also point at a real file path.

Right now the options form loads the checkbox state, and AddAutostart and RemoveAutoStart build the shortcut path, all from Environment.GetFolderPath(Environment.SpecialFolder.Startup). The comment there says the shortcut's presence is the only record of start-at-boot, so all three places have to agree on the folder. Under Mono, GetFolderPath has no mapping for Startup or StartMenu, so these lookups do not give the phone's folders. I'll ask the shell directly through SHGetSpecialFolderPath in coredll.dll. I'll wrap it in one public static helper, GetFolderPath, that takes an Environment.SpecialFolder and returns the path as a string. I'll use a 260-character StringBuilder for the buffer and pass fCreate as false.

I'm passing (int)folder directly as the CSIDL. I'm assuming the enum values for Startup and StartMenu match the shell's folder numbers, which is probably true because the .NET enum was modelled on CSIDL. That assumption needs checking on the device. If the call fails, the builder stays empty, and the link path would start at the root with a backslash. I'm not checking the return value yet. That means the existence check in the form would just report the option as off.

I'll route the form's load, AddAutostart and RemoveAutoStart through the helper. The notifications code that reads contacts.lnk from the Start Menu will also call OptionsMain.GetFolderPath, which is why the helper is public. Separately, asm.GetName().CodeBase returns a URI-style string, not a plain path, so a shortcut target built from it would be wrong. I'll switch to asm.Location and keep the quoting so paths with spaces stay one argument. To test this, AddAutostart should create a .lnk named after Program.APP_TITLE in the device's real Startup folder, with a quoted target that is the executable's file path. The options form should then show the option as enabled, and RemoveAutoStart should delete the same file. The Contacts shortcut label should also resolve.